The additive "over sprite" used for flashes is built twice: once in FxUtils.Flash and once in FlashUtil.FlashOverFollow. Each copies the sprite's element, scale and rotation and applies the additive shader with a tint. The two copies can drift apart. A single shared way to make that overlay is wanted, so both flash effects always look the same.

Today FxUtils.Flash makes a new FSprite from the source sprite's element and copies scaleX, scaleY and rotation. It sets the position, applies FShader.AdditiveColor and the color, adds the sprite to the source's container, and tweens alpha to 0 with ExpoOut over 0.5 seconds. FlashUtil.FlashOverFollow repeats the construction step almost word for word. The only difference is that it adds the copy to a separate additive container and makes it follow the sprite instead of fixing its position. So the position cannot be part of the shared part.

I'll pull the construction (element, scale, rotation, shader, color) into an internal static helper on FxUtils that returns the unparented sprite. Flash then sets the position, parents the sprite and tweens as it does now, and FlashOverFollow calls the helper instead of its own copy. Flash's behaviour stays the same: only the order moves, with the position now set after the shader and color. A test should check that the helper copies the element, scale and rotation and sets the additive shader and color, and that it does not set a position or a parent.